The dashboard widgets do not build against the audit-trail logging and definitions library. The web-browser widget's deserialisation still passes the old LogSeverity.ERR values to m_dbg, so it does not compile. The widget should keep logging unexpected revisions and deserialisation failures through the shared logger.

When the web-browser widget deserialises, it reads its fields by revision. For an unknown revision it calls m_dbg.logEvent, and when an exception is thrown it calls m_dbg.logException. Both calls pass LogSeverity.ERR. Across the widgets, the severity types differ: dbglog.LOGLEVEL in WidgetBase, DebugLib.DebugType in WidgetOnline, LogSeverity here. That suggests the logger type changed underneath them. The sibling widgets are moving to the AuditTrailLib/AuditTrail namespaces and passing a plain 0 as the level. I'll do the same here so the whole set stays uniform. The alternative would be adding a severity alias, but it is unclear what the new logger accepts beyond an integer.

I need the two using directives added. I'll keep the message texts and format arguments unchanged. A test should feed the widget a stream with an unexpected revision. It should check that deserialisation does not throw and that something is logged. Whether 0 really means error severity in the new logger still needs a look.